Asking the theme's font helper for a size and style crashes with an exception when the font family has no Regular face, for example a family loaded only from a bold font file. Text should still render with whichever style that family actually offers.

Today `Font` uses the requested style if the family supports it and otherwise falls back to `FontStyle.Regular`. It then constructs the `Font` with pixel units. If the family has no Regular face, which is what happens when the family comes from a single bold file, the fallback picks a style that doesn't exist. GDI+ then probably rejects it with an `ArgumentException`, so a perfectly usable family can't be drawn at all. A single hard-coded second choice wouldn't cover italic-only files, so I'd rather walk a short preference order.

After the existing choice, I check whether it is available. If it isn't, I take the first available style from Bold, then Italic, then Bold Italic. A supported requested style stays untouched. If nothing in the list is available, it still ends at Regular and behaves as before. The doc comment should spell out this order. A test should load a bold-only family, ask for Regular and for Italic, and check that both come back Bold without throwing.